The StrataSync tests check report sync as a hand-written sequence of raw API calls against the local test server: login, asset lookup, add, update and upload, each asserted in turn. That is not how the app syncs a report, so the test pins a call order the app may not use and says little about what a user sees. The other test files are moving toward tests that follow what the user actually does. I want report sync covered that way too, and this file should keep only the session checks: logout and an unreachable server.

Today `SyncUploadsAReportToANewAsset` sets up everything itself. It creates a temporary storage folder, starts a `StrataSyncServer` on port 0 and points `StrataSyncConfig.BaseUrl` at it. It then logs in, validates the token and checks the tech id. Next it confirms that `FCM_1234` is unknown, adds the asset, and expects a second add to return BadRequest. Finally it writes an HTML report, uploads it as an inspection report, compares the bytes stored under the asset's id, and expects a repeat upload to return Conflict. Every step is a direct `StrataSyncAPI` call. The test proves the API and server agree with each other, not that the application syncs anything.

The rest of the suite is being reshaped the same way. The profile-editing check now runs through the microscope's Test and reads back the zone command the device receives. The pass/fail licence check now drives the quick-test workflow on the rig. Keeping this test as it stands would leave one API walkthrough behind, duplicating coverage that belongs where a report is actually produced and sent. The other option is to rewrite it in place into something higher-level, but this file has no rig or workflow to produce a report. So I am taking it out here, and sync from a produced report should be covered where that workflow runs.

Two behaviours only this test asserts are the BadRequest on a duplicate asset and the Conflict on a re-upload. I still need to check whether a test elsewhere covers them, or decide consciously that they are no longer pinned. `Login()` and the test class's setup stay, because `LogoutEndsTheTokenAndAnUnreachableServerFailsTheCheck` still uses them. Wherever sync gets tested next, the test should assert that a report the app produced ends up in the server's storage under the device's asset.